The saves page builds its music details line as "N of 64 tracks · size · format", with 64 typed right into the string. If the library's real track limit ever changes, this label will quietly show the wrong number. The music library's own limit should be the one place that number comes from. Also, the outermost layout panel in the SavesPage constructor is called `bottom`, but it holds the whole page: the footer and the scrolling body. The name misleads anyone reading the layout code. Nothing a user sees should change.

Right now the SavesPage constructor puts a DockPanel called `bottom` into View. It docks a footer (the Cancel button and the status text) to its bottom edge, then adds a ScrollViewer that wraps `body` and fills the rest. So `bottom` is really the root container of the page, not a bottom strip. The footer is the only part docked at the bottom. Someone skimming the code could easily confuse the two. I'll rename it `page`. The name says what it is, and it doesn't clash with `footer` or `body`. The rename doesn't change the docking order: footer first with Dock.Bottom, then the ScrollViewer, which fills what is left. Layout stays exactly as it is.

The second problem is in the method that fills `musicDetails`. It joins MusicChoices.Items.Count, the literal " of "+64+" tracks", the size in MiB and an MP3/WAV label. The 64 is the track cap, and it is written here as a bare number. The cap is the music library's rule, so the label should read it from there. Otherwise, if the cap changes, the label drifts out of step with what import actually enforces. I'll use MusicLibrary.MaxTracks. I need to check that this is defined in the library and that the import limit uses it too. It should probably hold 64, so the text users see stays the same. A setting or a value computed at runtime would be more than a display label needs.

I thought about formatting the whole string some other way. Concatenating an int works the same as before, so I'm keeping the rest of the expression as it is: the MiB rounding with "0.0", the check for the .mp3 suffix without regard to case, and the WAV fallback. The comment above it says the count is measured "against a fixed 64". That stays true as long as the constant is 64, but it now names a number that lives elsewhere. I may reword it to point at the library limit.

Edge cases: the early return when `track` is null doesn't change. It still shows the "No imported music yet" message or leaves a "Music: " status alone, so the new constant only matters once a track is selected. Other places in the launcher may also hardcode 64 for tracks, for example import checks or other labels. I should search for them and switch them to the same constant so everything agrees. The other cleanups, like clearer local names in the window-fit and version-menu code, go in the same readability pass. None of them should change behaviour.

A test should check that when a track is selected, the details text reads the item count, then "of", then the library's maximum track count, then the size and format. The maximum should come from the constant rather than a copied literal, so the test still passes if the cap changes. A layout smoke test should confirm the footer still docks below the scrolling body, with Cancel hidden at first.